The vendor note class no longer builds against the current shared helpers and enums. Its DataRow constructor, its save path and its delete path call the null-conversion helpers as extension methods on values and fields. They also use enum members the project does not define: a VendorNote note type and an Initialized object state. The project should compile again and keep its behaviour. A vendor note loaded from a row should end up with the right field values, the vendor note type and the usual "unchanged" state. Save and delete should work as before.

The constructor that takes a DataRow fills most fields with calls like dr["VendorID"].iNull() or dr["Note"].sNull(). The save path reads the new id with _params[...].Value.iNull(). The delete path builds its SQL with Enums.ObjectTypes.VendorNote.iNull(1), NoteID.iNull(1) and UserRefID.iNull(1). All of these treat iNull, sNull, dNull and bNull as extension methods. The code also sets Type to Enums.NoteTypes.VendorNote and State to Enums.ObjectStates.Initialized, both after a load and after saving a new document.

The sibling note, contact and phone classes call the same helpers as static methods on xNullFunctions, or unqualified, passing the value as the first argument. Those classes are getting explicit casts such as (int), (bool) and (DateTime) on each result. Loaded and Created states are becoming NoChange and New. So the helpers probably return a type that does not convert on its own to the field types. In that case the extension-style calls here do not resolve, and the enum names used here do not exist. I'll make this class match the static form the others use instead of adding extension wrappers. That keeps one way of calling the helpers across the library, and I don't have to guess at return types.

Concretely, each field read becomes an xNullFunctions call with the column value as the argument and a cast to the field's type. Strings from sNull need no cast. NoteDate needs a DateTime cast, and so does the reminder comparison against dNull(null), because the > operator has to compare two DateTimes. The note type becomes Enums.NoteTypes.Vendor. Both state assignments become Enums.ObjectStates.NoChange, as the general note class does after loading.

The delete SQL needs care. It is a string built only from integers, with 1 as the fallback, so it becomes xNullFunctions.iNull(value, 1) for each part. For the object type I'm passing the enum value directly. The alternate address class casts its enum to int before calling iNull, so I need to confirm that iNull turns an enum argument into its integer. If it handed the value back as an enum, the concatenation would put the member name into the EXEC statement and not the number. If there is any doubt, I'll cast to int first, as that class does.

For edge cases, a DBNull column has to come back as the helper's default and not as null. Otherwise the (int) or (bool) cast fails when a row carries nulls in AlertID, TaskID or the rating columns. The same goes for the @NewID output read after insert, which is cast to int and compared with NoteID <= 0. Other files are changing in the same way, and more are probably affected beyond the ones I've looked at. The NoteTypes and ObjectStates enums need checking so that Vendor and NoChange are real members. Any other users of the old names need the same rename.

A test should build a vendor note from a DataRow that has both real values and DBNull values. It should check that the integer, boolean, date and string fields match what the helpers return. It should also check that RefType is Vendor, RefID equals VendorID, Type is Vendor and State is NoChange. A second test should capture the delete SQL and check that it contains three integers in order: the vendor note object type, the note id and the user ref id.